Writing a row whose DateTime column is empty (DBNull) through the SQLite store's package write path fails today. Rows with missing dates are legitimate model data, so they need to be stored and read back with the date still null and the other values intact.

The round-trip test currently adds a third row with a real date, 2024-01-03, so it never covers an empty date. The store's conversion for DateTime values takes a long as ticks and passes it through unchanged. What it does with null or DBNull is probably the failure: it likely tries to convert the value and throws. The simplest fix is to return null or DBNull unchanged at the top of that conversion, before any type checks, so SQLite stores a NULL. I prefer that to special-casing nulls in each caller. Separately, the open path calls Directory.Exists and CreateDirectory on Path.GetDirectoryName(path), which is empty or null for a bare file name. I'll guard it with string.IsNullOrEmpty so relative paths don't break.

The test should add the row with DBNull.Value for the date while keeping 3.5, "third" and the new Count column set to 3. After WritePackages it should check that the row count is 3. It should also check, as one tuple, that row 2 reads back with Date as DBNull.Value and Count as 3. Getting DBNull back, rather than a default DateTime, is what shows the null survived the round trip.